Reading a three-component point value from an UnWedge file breaks on machines whose regional settings use a comma as the decimal separator. Values such as "1.5" are misread or rejected. Point values should parse the same way regardless of the user's locale.

The point reader first gets the raw string for the key through Item. It then splits it with ParseStrings using a comma separator and requires exactly three parts. Each part goes through double.Parse with no format provider, so it follows the current thread culture. The file format is fixed. The components are comma-separated, so the decimal mark inside each number is presumably a period. Under a culture like de-DE, "1.5" is probably not read as one and a half; it may be taken as a group separator or rejected, depending on the value. That gives wrong coordinates or an exception.

The fix is to pass CultureInfo.InvariantCulture to each of the three double.Parse calls. I don't want to change the thread culture globally, because that would affect UI formatting elsewhere. Other double.Parse or ToString calls in this file and project probably share the problem and still need a look. A test should set a comma-decimal culture and check that "1.5,2.25,-3" parses to the exact values.